The test helper that opens a throwaway MariaDB database through SystemDataSql.Create answers every message box the program shows with Yes. No test can therefore cover what happens when the user declines a question, such as the prompt to upgrade an old schema. We want a test to be able to choose the answer, Yes by default or No, so that it can check that declining the upgrade fails the connection and leaves the stored schema version untouched. Existing tests should keep working unchanged.

Today Connect wraps SystemDataSql.Create in a QuestionAnswerer. Its background thread finds open message box forms, waits until their buttons are laid out, and sets DialogResult to Yes if a button reads "Yes" (ampersands stripped), otherwise OK. The answer is fixed, so every test takes the accept path. With the library now throwing OperationCanceledException from the constructor when UpdateSchema returns false, instead of handing back an object with no document, the decline path is worth a test. That test needs a way to say No.

I'll give QuestionAnswerer a DialogResult parameter and have Connect take an optional answer that defaults to DialogResult.Yes. Current callers then behave exactly as before. The thread compares each button's text, ampersands stripped, with answer.ToString(). If a button matches, that answer is set. Otherwise OK is set, so plain informational boxes still close. Using the enum name as the button label holds for Yes and No in an English UI. It would not hold for a value whose label differs from its name, or under a localised UI, but that is acceptable for these tests. I'm not adding a per-question script of answers: one answer for the whole Connect call covers the case at hand.

Edge case: when answering No, any other Yes/No prompt shown during that Connect also gets No, and a box without a matching button still gets OK. The header comment and the QuestionAnswerer summary should say "the answer" instead of always Yes. The new test should build a schema at version 256 and call Connect with No. It should assert that this throws an AggregateException whose inner message starts with "ConnectionError", and that the metadata version still reads "256" afterwards.